The shared helpers this file relies on no longer live in the CommonComponents TAUtils namespace; they now sit under CalroVex.Utils. This file has to build against the new location, and its existing references to the ResultsHandler InstrumentGeneral types must still resolve, with no change in behaviour.

Today the file imports CalroVex.CommonComponents.TAUtils. Now that those helpers belong to CalroVex.Utils, that import no longer compiles, so I switch it to CalroVex.Utils. Bringing CalroVex.Utils into scope probably also brings a type or namespace named InstrumentGeneral. If so, the code's references qualified as InstrumentGeneral.Something would be ambiguous or would bind to the wrong thing. That still needs a look in the Utils project. The file already has the alias TartInstrGeneral for the same namespace. But retargeting every qualified use to that alias would touch far more code than a single line.

So I add a file-level alias that maps InstrumentGeneral to CalroVex.CommonComponents.ResultsHandler.InstrumentGeneral. It wins over names that come in through using directives, and every qualified reference stays as written. I keep the existing namespace import as well, so unqualified type names still resolve. Many sibling files need the same alias. Files that imported CalroVex.Utils.MainApp as a namespace need using static, which suggests MainApp is now a class. The main check is that the project compiles and that the qualified names still bind to the ResultsHandler types.